Several event handler names are misspelled, for example "OnLevelWasChoosed" in the level-start screen and "Runing"/"NotRuning" in the player step sounds. The typos make the code harder to read and search. The handlers should have correctly spelled names, and nothing should behave differently.

In StartLevelUI, the handler for EventManager.onChangeSceneIndex is named OnLevelWasChoosed. It is subscribed in OnEnable and unsubscribed in OnDisable. LevelDifficultScreen uses the same misspelling for its handler. PlayerSoundsSteps has Runing and NotRuning, and NotRuning has two overloads, one taking a bool and one taking an int. The fix is a pure rename to OnLevelWasChosen, Running and NotRunning, so "chosen" and "running" read correctly. The handler bodies stay as they are.

These methods are private and hooked up only through EventManager delegates. That means every += and -= in the same class must use the new name, or the code will not compile. Getting them out of step cannot leave a subscription that never gets removed, because any leftover old name would not compile. The two NotRunning overloads must both be renamed, because onPlayerJump and onPlayerDeath probably pick different ones. Reflection or SendMessage calls by string name would not be caught by the compiler, so those still need a search. A quick play-through should confirm that level selection still refreshes the lock state and that footsteps stop when the player jumps or dies.